The attribute ids for the config repository's initialization data (file name, index file name, logging CLSID, restore-on-failure flag) are written as decimal numbers. This makes them hard to match against tags that are written in hex elsewhere, such as 0x30010003. They should be written in hex wherever they appear, with unchanged values.

Right now `ConfigDataRepository` sets `fileAttribute` to 805392387, `dataDictionaryIndexFileAttribute` to 805392388 and `loggingClsidAttribute` to 805392389u. The file repository base class sets `restoreOnFailureAttribute` to 805392390u. The example program and the tests pass the same decimal numbers to `SetString`. Nobody can see at a glance that these are 0x30015003 through 0x30015006, one block next to the 0x3001xxxx tags used for connection data. I am rewriting each literal as its hex form and checked every conversion, so behaviour does not change. I could pull them into shared named constants, but that is a bigger refactor. For now, the consistent notation is enough.

One detail is the dropped `u` suffix. All four hex values are below int.MaxValue, so they are int constants that convert implicitly to uint in both the field initializers and the `SetString` calls. The example and the tests have to change too, or they would keep the decimal form. The existing tests, which set restore-on-failure to "0" and point the index file at a missing resource, should still throw `FailException`. That confirms the ids still match.